The Identify Pro map tool records nothing when it is opened, so its usage cannot be counted the way other components' usage probably is. Each activation by a licensed user should be counted as an "open" of Identify Pro and saved, so that usage figures are available.

Right now the tool's activation handler logs that the MapTool with its ID is activated and then activates the results dock pane found by IdentifyProDockPane.DockPaneId. It never touches usage statistics, so Identify Pro openings go uncounted. I'll use the existing StatisticsManager rather than write something new. Right after the log line, I call IncreaseValue with ComponentNames.IdentifyPro and StatisticsPropertyType.Open, then CommitProperties so the count is persisted straight away and not left pending. I gate both calls on LicenseManager.IsLicensed(), probably matching how other components count usage, so unlicensed activations aren't recorded. The dock pane activation stays as it is.

The handler needs the Tools and Tools.Statistics namespaces imported. Whether ComponentNames already has an IdentifyPro entry still needs a look. A test should check that each activation raises the Open count by exactly one, that the count is committed, and that nothing is recorded when the tool isn't licensed.